MaximumLevel values do not survive XML serialization. After deserializing one, Frequency and Level are always zero, because the fields cannot be restored after construction. The type should round-trip through XML with both values intact, so that saved maximum-level data comes back correctly.

MaximumLevel holds Frequency and Level as public readonly int fields. The file's header comment says only the two-argument constructor sets them and the parameterless one leaves both at zero. An XML serializer builds the object through the parameterless constructor and then assigns public fields it can write. It probably skips readonly fields, so every deserialized instance comes back with both values at zero. The simplest fix is to make both fields writable public fields and update the header comment to say why. Converting to properties with private setters would not help, since that kind of serializer needs public setters. A custom serialization hook would be much more code for a two-field type.

The cost is that the type is no longer immutable. The equality and comparison members work on these fields, so mutating an instance used as a dictionary key or in a sorted set would break lookups. I should check whether any callers rely on that. A test should serialize a MaximumLevel with nonzero Frequency and Level, deserialize it, and assert that both fields match and that the result compares equal to the original.